The UI tests for the tolerance calculator run headless under Xvfb with no window manager. There, Mono never reports a form as activated, so any code that depends on the Activated event does not run during tests. The tests need a way to trigger that activation so they behave like a real desktop session.

The test helper module (Module Programm) already has helpers that drive forms, such as DateiWaehlen, which answers the next file dialog. Under Xvfb without a window manager, showing a form does not make Mono raise Activated. Tests that depend on activation-time setup would then see a form that a real user never sees. Calling Activate or Focus probably won't help, because with no window manager nothing reports the activation back. The most direct option is to call the protected Form.OnActivated through reflection with EventArgs.Empty. That runs the same event path the framework would, including any Activated handlers the forms subscribe to.

I'll add a small Aktivieren(frm) helper so tests can call it explicitly after Starten or after opening a secondary form such as frmTolSynthese. The lookup uses NonPublic Or Instance binding flags, because OnActivated is a protected instance method. The helper should stay harmless if a form has no Activated handler.